When the game boots, it pulls pending rewards from the rewards server. Only rewards queued for this device should be credited and claimed. Rewards meant for other devices must be left alone. The device identifier should also be a plain string that matches what the server keys rewards by.

The test currently builds the device id as "" + Toolbox.DeviceID.GetID(). That means GetID probably returns something other than a string, and the reward lookup may be matching on a converted value. I want GetID to return the string the server uses directly, so the test can assign it without the concatenation trick. Callers of GetID elsewhere still need a look to confirm they accept a string. The boot-time claim logic also needs checking: it should ask for or filter by this device's id rather than take everything the server has pending.

The existing test queues only this device's rewards (3 and 2) before calling GameRun.Boot. It would pass even if the filter were missing. I'm adding a reward of 4 for "another device" under a fresh guid. The assertions should then pin down that only the two matching guids are credited and claimed. The other device's reward must not be added to the balance and must stay unclaimed on the server.